In AdManager's startup code, the value read back from PlayerPrefs under "adsunity" is held in a one-letter variable, `a`. That makes the daily reward-count logic hard to follow. The variable should have a descriptive name so the code reads clearly, with no change in behaviour.

During initialization, AdManager reads the "adsunity" string from PlayerPrefs into a local called `a`. If that string is empty, it sets numbercalladsunity to 0. Otherwise it splits the string on ':'. The first part is compared with today's date, which is year, month and day joined without padding. If the dates match, the second part is parsed into numbercalladsunity. The name `a` says nothing about what it holds, and it is used three times in ways that look like string parsing. A reader has to trace it back to the PlayerPrefs call to see that it is the saved "date:count" record.

I am renaming it to `saved` at the declaration and at each use. This is a pure rename: the empty check, the Split calls, the indices and the int.Parse stay exactly the same. So does the existing behaviour on malformed input, such as a string with no ':' or a non-numeric count. The variable is local, so no other code depends on it. No new tests are needed. A quick check that rewards still load for a same-day saved value is enough.